The property manager tests each repeat the same block of UI choreography: open the dialog from its ribbon button, wait until it is idle, tick "all documents", press replace, take over the replacement list, dismiss the closing message and close the form. At least three tests carry identical copies, so the actual difference between them, which property, comparison and values are chosen, is buried in boilerplate. Any change to how the dialog is driven has to be made in every copy. I want each test to state only its own choices, with the shared driving written once.

Right now, three tests in `PropertiesTests` each call `UiAddIn.Click<frmIpropManager>` with `"PropertyManagerButton"`. Each one registers a one-shot `Application.Idle` handler that unsubscribes itself and sets `radioAllDocuments` to checked. It then fills in some combos and text boxes and clicks `replaceButton`. After that it finds the single open `FrmIPropProtokoll`, starts a 100 ms WinForms timer that closes any modal form other than the manager, clicks the protocol's `btnOk`, and finally closes the manager. The part number test, the "Geprüft" true/false test and the "Allgemein-Dateinummer" test differ only in the middle: which combos get which items, or which text boxes get which text.

The cause is copy-paste. Reviewing them means diffing three walls of code by eye to find the four lines that matter. Fixing the confirm-timer approach, or the way the protocol form is located, would need three identical edits.

I'll pull the fixed sequence into a static helper, `ReplaceInAllDocuments(Inventor.Application app, Action<frmIpropManager> choose)`. It does everything before and after the test-specific part and calls `choose(frm)` at the exact point where the inline code set the combos. That keeps the order of operations unchanged. The radio button is still checked before the choices are made, because selecting a property might depend on the document scope already being "all". The choices still come before the replace click. I'm not going to parameterise the helper on every field, such as property, comparison, search and new value. The tests fill different controls: one uses `searchTextBox` and `NewValueTextBox`, the others use `choiceCombo` and `SourceDocumentCombo`. A callback handles both without a clumsy signature.

Casting `(ComboBox)Get(frm, name)` and assigning `SelectedItem` is the most repeated line, so a small `Select(form, combo, item)` helper is worth adding. The text boxes stay as direct `Control.Text` assignments, since only one test uses them. The explanatory comments move out of the lambda and sit next to each test's call. Each comment keeps its German UI term with its English gloss, because the strings must match the dialog's items exactly.

One edge case: `SelectedItem` on a ComboBox silently does nothing if the item isn't in the list. The helper doesn't change that, and the assertions afterward are what would catch a wrong label. The modal-closing timer is still disposed by the `using` after `btnOk` returns. The `frm` captured by the helper's lambda is the same instance passed to `choose`, so the `f != frm` filter still excludes the manager. The helper lives in the same class, so it can reach `Get` and the `Any` binding flags.

No production code changes. The tests' assertions stay as they are: every referenced part's number changes from "W-" to "X-", both "Geprüft" values become false, and "Allgemein-Dateinummer" becomes 3. Those assertions must still pass unchanged. That is the check that the extraction preserved behaviour, including each test's specific selections and the final confirmation flow.